The settings tests call the launcher class by its bare name `Launcher`. Now that the project also has a `CovertAction.Launcher` namespace, which other tests import for the sound driver choice, that bare name inside `CovertAction.Tests` no longer resolves to the launcher class. The tests that draw each tab and script a launcher run need to compile again and exercise the same class, with their behaviour unchanged.

In `PictureDrawsEachTabAndItsPngReadsBack`, the tests call `Launcher.Picture(found, tab: tab)` and `Launcher.Picture(Context(null, LauncherReason.GameNotFound))`. The scripted run test builds `new Launcher().Run(context, new Script(...))`. Those calls rely on `Launcher` binding to the launcher type through an import. Another test file now imports `CovertAction.Launcher`, so a namespace with that name exists. C# name lookup from inside `CovertAction.Tests` walks outward to `CovertAction` and finds the namespace member `Launcher` before it considers types brought in by using directives. So the bare `Launcher` probably means the namespace now, and `.Picture` or `new Launcher()` stops compiling.

I could alias the type with a using directive, or rename the new namespace. But the namespace belongs to the sound work, and an alias hides where the class lives. The smallest clear fix is to qualify each reference as `Settings.Launcher`, the path under which the launcher class is reached. That means `Settings.Launcher.Picture` for both picture calls and `new Settings.Launcher()` for the run. The other `Launcher`-prefixed names, such as `LauncherReason` and `LauncherKey`, are distinct identifiers and need no change. The assertions stay exactly as they are: four distinct tab pictures, a 1280×720 PNG round trip, and the scripted key and pointer run. Passing them confirms the qualified name reaches the same class.